Across the security API controllers, list endpoints that take a filter plus a "q" query value mangle searches containing characters such as "%" or "+". The "q" text is URL-decoded more than once, so the literal characters a user typed do not reach the business layer. Each part should be decoded exactly once, so searches match what the user entered.

Right now GetByForShow URL-decodes the "q" value and appends it to the caller's filter with no separator. It then URL-decodes the whole combined string again when it calls GetBy. The "q" part is therefore decoded twice, and probably three times, since Request.Query most likely hands back values the framework has already decoded. A search like "100%25" or "a+b" degrades step by step: a literal "+" becomes a space, and a stray "%" sequence can be read as an escape. The caller's filter is decoded only once, so the two halves are treated inconsistently.

I'll decode the incoming filter once at the top, before anything is appended. Then I'll append Request.Query["q"] as it is and pass filter to GetBy without another UrlDecode. The order matters: if the decode stayed at the GetBy call, the appended "q" would still be decoded again. The no-separator concatenation stays as it is. Callers still have to supply any joining operator themselves, but the new comment no longer says so. The same pattern appears in the other security controllers (companies, contents, workflow states, module settings, settings), so each gets the same edit. Anything else that calls these overrides or GetBy with a pre-decoded filter still needs a look. A test should send a "q" containing "%25" and "+" and check that GetBy receives them literally. It should also check that a percent-encoded caller filter arrives decoded once.